Auto zoning (FZAZONING) does not build zones correctly from the ZONING outlines. The pass that collects ZONING polylines and flattens their elevation to 0 fails on each one. Each ZONING outline with more than two vertices should be flattened and used, so zones, islands and the sector come out right.

Today the collecting loop opens each object with OpenMode.ForRead and then sets polyline.Elevation = 0. AutoCAD does not allow changing an object that is only open for read, so that assignment throws. The enclosing try probably swallows the error, which means the polyline never reaches the polylines list and the later 2D containment tests work without it. The fix is to open the object ForWrite, which is what the comment about flattening already assumes. I am also rewording the comment so it says the object is opened for write.

I could open for read and call UpgradeOpen only when the elevation is not zero. That would avoid write opens for flat outlines, but it adds a second path for little gain in a single-transaction pass. Flattening a copy would leave the drawing untouched, but the later steps probably work from ObjectIds, so a copy would not be seen. One open question is a locked ZONING layer: a write open may fail there, and how the catch handles it needs a look. The selection code elsewhere is moving to ForRead, so locked-layer objects are still picked up at that stage. A test should run auto zoning on a small drawing. It should check that the office pairs with its MText and its island, that the corridor gets its text, and that each zone polyline lies inside the sector.